When a seat is filled, the in-play money update decides whether to touch the global balance using the seat's previous "is me" state. So it can update the balance for another player, or skip the local player's own seat. Also, a bet-state path hides the state label in a way nothing brings back, so the label disappears for good. Both should behave correctly.

In EvtUser, SetPanMoney(sData.n64InplayMoney) runs before _sData is assigned and before _isMe is worked out for the new occupant. The existing comment admits this: SetPanMoney still sees the previous seat's _isMe when deciding whether to update the global balance. A seat that changes hands between the local player and someone else therefore uses a stale flag. The fix is to call SetPanMoney after the _isMe branch and before the rank prefab is attached, and to rewrite the comment to match. I'm also dropping the string.Format(osNickName, new object[0]) wrapper. With no arguments it does nothing useful, and a nickname containing braces would probably throw a FormatException. Passing the name straight to SetName avoids that.

In the bet-state handler, the else branch calls SetActive(false) on _spriteState.gameObject. The other paths only toggle its renderer, and the existing comment notes that nothing shown here reactivates it, so the label can stay hidden for good. Disabling _spriteStateRender matches those paths. I should check that every place that shows the label sets the renderer enabled. A test should cover a seat moving from the local player to another player and the reverse, checking that the global balance updates only for the local player. It should also check that the state label shows again after this path runs.